When a defendant's surnames or first name are saved, every Ñ comes out as a plain N, so "Peña" is stored as "PENA". This happens when a new record is entered and when the name parts are edited later, and it also corrupts the full DEFENDIDO name built from those parts. Spanish names need the Ñ, and the same person should be stored the same way everywhere. The wanted outcome: accents are still removed from vowels and other symbols are still dropped, but Ñ/ñ survives as a proper single Ñ character in every place that cleans these names.

Today each name field is cleaned the same way. The text is uppercased, normalized to FormD, and then everything matching the class `[^a-zñÑA-z0-9 ]+` is removed. FormD is what makes "Í" become "I" plus a separate combining acute accent, which the regex then drops. The class lists Ñ and ñ as allowed, but after FormD there is no precomposed Ñ left: it has been split into N plus U+0303, the combining tilde. The N passes as a letter and the tilde is stripped like any other mark. So allowing Ñ in the class does nothing, and "PEÑA" comes out as "PENA".

I want to keep the FormD step because it is what takes accents off the vowels. So the fix has to let the tilde through only when it belongs to an N. I will add \u0303 to the allowed class and add a second alternative, `(?<![Nn])\u0303`, which removes any combining tilde not directly preceded by N or n. After the replace, the result is normalized back to FormC so that N plus tilde is put together again as one Ñ. I considered swapping Ñ for a placeholder before normalizing and restoring it afterwards. That is clumsier and easy to get wrong in the many copies of this expression. The lookbehind keeps the change to one pattern plus one Normalize call.

Edge cases. "Ã" or "Õ" decompose to a vowel plus the same tilde. The lookbehind rejects those, so they still become "A" and "O". The lookbehind is checked against the input, not against the partly cleaned string. So a tilde that follows another mark, or a removed symbol, is dropped even if an N sits a little earlier. I include both N and n in the lookbehind because some callers do not uppercase first, and there a lowercase ñ should survive as ñ. In this file, ToUpper is applied again after FormC, which leaves Ñ intact. Apart from the combining tilde, the set of kept characters does not grow. The odd `A-z` range in the class is left untouched here and probably deserves a separate look.

This file is not the only place that cleans these names. The edit handlers that rebuild DEFENDIDOAPE1, DEFENDIDOAPE2, DEFENDIDONOMBRE1 and the composed DEFENDIDO string need the same pattern and FormC step. So do the other entry forms that compute Ape1/Ape2/Nombr or sape1/sape2/snom. Otherwise a record saved in one place and edited in another would disagree. The comment beside the edit handler describes the old stripping and should be reworded to say the Ñ is now kept. Existing rows already stored with N, and any lookups that compare cleaned names against them, probably need a look too.

A test should check these results. "Peña" gives "PEÑA". "Peña-Ruíz" gives "PEÑARUIZ". "São" gives "SAO". A lone combining tilde after a vowel is removed. In the callers that do not uppercase, a lowercase ñ stays ñ. The Ñ in the output should be a single precomposed character, not N followed by a combining mark, so a string-length or equality check against "PEÑA" should pin that down.